The public-key crypto classes in SBPublicKeyCrypto each carry their own private copy of the same two helpers. One checks that the key material has the right type and that the needed secret or public half is present. The other builds the parameter set, picks a provider and opens the matching encrypt, decrypt, sign or verify context. The ECDSA, ElGamal, GOST 2001 and RSA classes repeat this code almost word for word, differing only in the algorithm constant and the key-material type. This makes fixes easy to miss in one class. I want one shared implementation that all of these classes use, with no change in behaviour.

In the EC class today, SignInit and VerifyInit call a private CheckKey(bool Secret). It throws SBadKeyMaterial unless FKeyMaterial is a TElECKeyMaterial. It then throws SSecretKeyNotFound or SPublicKeyNotFound when the needed half of the key is missing. Next they call a private OpenContext. That method creates a TElCPParameters, fills it through the virtual AdjustContextProps and asks GetSuitableCryptoProvider for a provider for ECDSAAlgorithm. It then dispatches on the operation to EncryptInit, DecryptInit, SignInit or VerifyInit, and finally frees the parameters. The ElGamal, GOST 2001 and RSA classes hold the same two methods. Only the type in the `is` test and the algorithm constant differ.

The repetition exists because each class hardcodes two things: its key-material type and its algorithm identifier. Both can become inputs. I will move the check into the common base class as a generic CheckKey<T>, where T is the expected key-material type. I will move OpenContext there too, taking the algorithm as its first argument. The EC class then calls CheckKey<TElECKeyMaterial>(true) and OpenContext(ECDSAAlgorithm, …), and the other classes do the same with their own types and constants. Passing the algorithm in is better than adding a virtual "algorithm" property. Each of these classes already holds the constant, and an explicit argument keeps the call site readable. A generic type parameter for the key check avoids a virtual method per class that would only return a Type.

The shared OpenContext must still call AdjustContextProps virtually. That is how the EC class adds SB_CTXPROP_EC_PLAIN_ECDSA, ElGamal adds its hash OID, and RSA adds its hash algorithm and scheme. If the base version called a non-virtual helper, those per-class properties would silently vanish. The parameters must still be freed in a finally block, even when provider lookup or context creation throws. The key check must keep both messages, and it must keep the order: type first, then the presence of the secret or public half. Some classes keep extra steps around the context, such as GOST reading FCEKMAC back with GetContextProp. Those steps stay in the classes and must still run after the shared OpenContext returns.

All the other public-key classes that carried the same pair need the same switch-over. Other changed files that are not shown probably include that base-class addition, and it needs a look to confirm the generic constraint fits every key-material type. Any class that differs slightly in its old OpenContext, for example one passing a non-zero second argument to EncryptInit, would need its own override or should keep its local version.

Tests should pin down four things. Sign and verify round-trip with EC keys, both attached and detached. A wrong key-material type raises SBadKeyMaterial. A public-only key used for signing raises SSecretKeyNotFound, and a key without the public half used for verifying raises SPublicKeyNotFound. The plain-ECDSA flag still reaches the provider, so the signature encoding changes when FPlainECDSA is toggled.